In the sales management order search, the Relatório button works once, but asking for the report again on the same form no longer gives the report with the search's orders. Users should be able to reopen the report repeatedly and get the same result.

Before calling FReport.MontarReport, the report code in GestaoVendas sets the form's Tag to "grid" so the report takes its values from the grid row first. It never restores Tag. ShowReport reads the list's choice from that same Tag, so after the first report the form is left holding "grid", and the next click probably goes wrong. The simplest fix is to save Tag, set "grid" for the MontarReport call, and put the saved value back afterwards. Changing how ShowReport picks its choice would touch more code than the leaked state calls for.

The test in VendasTests should pin the repeat. It records two orders for ClienteXA and opens PedidosDoCliente. Then it clicks cmdReport twice. Each time it expects no messages and a viewer showing two lines. A single click would not catch this bug. A similar report test for the stock management balance search belongs alongside it.